The legend-size calculation in the plot code stores each measured label width in a variable named `symbosize`. That name is misspelled and suggests a symbol size rather than a label width, which misleads anyone reading or maintaining this code. The variable should have a name that says what it holds, with behaviour left exactly as it is.

In the method that computes the legend's size, `maxW` tracks the widest label. The loop starts at index 1 of `DataSettings.Parameters`, measures each `param.Label` with `Settings.LegendFont`, and keeps the largest value. The temporary that holds each measurement is called `symbosize`. It sits right next to `m_symbolSize`, which really is a symbol size and is compared against `rowHeight`. So a reader can easily think the loop deals with symbols, when it only ever holds text widths.

I'm renaming it to `labelWidth`, since that is exactly what `MeasureString(...).Width` returns. I'll keep it declared as a float initialised to 0 outside the loop, as it is now. I could move the declaration inside the loop, but that's a separate choice and I'm keeping this change to a pure rename. The variable is local, so nothing else needs to change. A test only needs to confirm that the returned Size is the same for a fixed set of labels and font.